Editing a component's costs in the cost sheet leaves out its contingency until someone recalculates the whole project. Typing 1,000,000 of equipment shows 1,000,000, when the project would give 1,150,000 with its 15 % contingency. Project capex totals after an edit are low for the same reason. The decommissioning costs for a component also ignore its ProjMan and Contingency items, so the decommissioning sheet's total comes out short. A component should carry its contingency as soon as it is calculated, and decommissioning should cost every capex item its defaults cover.

Today the project's contingency only lands on a component when the whole project is calculated. The sheet test shows this: it has to call _project.CalculateAll() after Accept before ContingTot is non-zero. The live value shown while typing is the bare item sum. I want any calculation of a component, including the one an edit triggers, to apply the contingency. I am making AddComponent virtual in the base class. The project overrides it to subscribe to the component's Calculated event and call Contingency.Apply. I prefer this to patching the sheet or the undo path, because every place that recalculates a component then gets it. What still needs a look is whether anything removes components or adds them without going through AddComponent, which would leave handlers behind or components uncovered.

GetDecommCosts matches line item names directly against the defaults' keys. The defaults carry DesignProjMan and ContingTot, not Design, ProjMan or Contingency, so those items drop out. I will map Design and ProjMan to DesignProjMan and Contingency to ContingTot for both the lookup and the share. The result stays keyed by the item's own name. Other items keep their names.

For the tests, the sheet test should expect 1,150,000 while typing and 0 after Cancel. After Accept it should find ContingTot above 0 and see the root cost shown, with no manual CalculateAll. The decommissioning test should pin ProjMan at 100,000 and Contingency at 200,000, and compare the sheet's total cell with the sum of all expected values. The undo tests' capex totals have to become 45 × 1.15 and 30 × 1.15. The last undo check should assert the Materials value itself, since that is what it is really about.